Pump direction is now stored as a name in the pump data, so `ParamDataPump.current_PumpData.PumpDirection` is text rather than a number. The two places that send the direction to the pump controller at test start still hand that value straight to `PumpCommandSender.SendNumericValue`. They need to send the numeric direction code again, so the pump turns the correct way.

Both start paths do the same setup in order. They send the pump direction through `PumpCommandSender.SendNumericValue`, call `InitPlotLists`, and then call `AppendFlowPoints`. Each one passes `ParamDataPump.current_PumpData.PumpDirection` as is. That property is now a string, so the value no longer matches what `SendNumericValue` takes. To get the number the controller expects, I have to turn the text back into the direction's code. The `Conversions.PumpDirection` enum already gives the names and their integer values. So I parse the string with `Enum.Parse` against that enum, cast it to `Conversions.PumpDirection`, and then cast to `int`. I'm keeping this conversion at the call sites and leaving the property's type alone, because the rest of the data work probably relies on it being text.

There is one edge case. `Enum.Parse` throws if the stored text is null or isn't a member name, and in this form it is case-sensitive. Plain digits would also parse without error and be sent as they are. I still need to check what the pump-file readers write into `PumpDirection`. A test should load pump data for each direction name and confirm `SendNumericValue` gets the matching enum integer from both call sites.